The combat confirmation state that fills in the combat summary panel is hard to read. Its local variables use cryptic abbreviations such as natk, nataque, dea, deo, acha, acho, criatk and criata. The component reference is named as if it were a drawing routine, and locals carry a leading underscore that normally marks fields. Anyone maintaining the attacker/defender numbers has to decode which value is which. Please rename these locals so that each name matches the summary field it feeds and the component it refers to. Behaviour must stay exactly the same.

In OnEnable, ConfirmarAtaqueState instantiates the accept/cancel menu prefab, fetches its BotonAceptarCancelar component into a local called _botonAceptarCancelar, and sets itself as the delegate. In DibujarAtributosCombate it instantiates the ResumenCombate prefab and keeps the component in a local named _dibujarCombate. It then computes seven combat values through _escenario.combate: the attacker's attack count, and damage, hit chance and crit chance, each for the attacker and the enemy. It copies those values into the panel along with the names, current vitality and the two portraits. If the enemy cannot reach the destination square given rangoDesde and rangoHasta, it zeroes the defender's four values. Finally it enables the panel.

The problem is purely naming. The abbreviated locals do not say what they hold, and some of them are misleading. "nataque" is the defender's attack count, fixed at 1, yet it reads like "attack number". "acha" and "acho" differ by a single letter but mean attacker and defender hit chance. The underscore prefix on _botonAceptarCancelar and _dibujarCombate suggests a field, which clashes with real fields like _menuAceptarCancelar and _resumenCombate. "_dibujarCombate" names an action rather than the ResumenCombate component it actually holds.

I plan to name each local after the ResumenCombate field it is assigned to: numeroAtaquesAtacante, numeroAtaquesDefensor, dannoAtacante, dannoDefensor, posibilidadAcertarAtacante/Defensor and posibilidadCriticoAtacante/Defensor. Then every assignment pairs a field with a local of the same name, and a mismatched side is easy to spot. The component locals become botonAceptarCancelar and resumenCombate, in camelCase with no underscore. That differs from the field _resumenCombate only by the underscore, which is the usual convention here, so it should stay readable. I considered dropping the intermediate locals and assigning the Calcular results straight into the panel. I am keeping them because that would turn a rename into a restructuring and change the order in which the panel fields are written relative to the calls.

On edge cases: all renamed identifiers are method-local, so nothing outside these two methods can depend on them. I need to watch for shadowing. The local resumenCombate must not collide with anything else named resumenCombate in that scope, and the type ResumenCombate differs only in case, which C# allows. The cast and GetComponent string calls stay untouched. The hard-coded defender count of 1, the enemy range check that zeroes the defender values, and the ChequearAreasAntes/ChequearAreasDespues calls around them keep their current order and logic. The enabled flag is still set last.

Nothing else should need to change. The ResumenCombate field names already are the descriptive ones I am adopting, and no other file references these locals. It is still worth a quick search to make sure nothing reflects on the old names, though that is unlikely for locals.

This is a behaviour-preserving rename, so a test should show that the panel gets identical values before and after. Given an attacker and enemy with known stats, each of the seven computed panel fields should equal the matching Calcular result, with the defender's attack count at 1. When the enemy is out of range, the defender's four values should be 0 while the attacker's values stay as computed. The accept/cancel button's delegate should still be the state itself.